An acceptgiro with FormulierCode set to 100 passes validation in ToString but then produces a broken line, because the code field only holds two digits. Any code outside 10 to 99 should be rejected with AcceptGiroFormulierCodeException, so no malformed acceptgiro line is produced.

Right now ToString rejects FormulierCode only when it is greater than 100 or less than 10. That leaves 100 inside the accepted range. The field comment even admits that 100 gets past the range check and still fails, because only two digits are written. The value is turned into a string and written reversed into a fixed two-character slot, so a three-digit code cannot fit. The check should match what the writer can actually produce, so I am tightening the upper bound to greater than 99. Clamping or truncating the value would quietly print a wrong form code, which is worse than throwing.

The lower bound of 10 stays as it is. I also need to update the field comment so it just says 10 to 99 is required, with no mention of 100 passing. A test should check that 9 and 100 both throw AcceptGiroFormulierCodeException and that 13 still produces the expected line.